Numeric prompts in the AutoRebar commands, such as diameter and concrete cover, make me retype the same value every time. They should offer the last value I used as a default in angle brackets, and pressing Enter should accept it.

Today the concrete-cover prompt reads "Specify concrete cover (Millimeters): " with no default. So in the AUTOREBAR stirrup test, the re-prompt after "-5" is rejected with "Value must be positive." is followed directly by the echoed "25". Once numeric prompts carry a remembered default, as the REBAR diameter prompt will with "<12>", the cover prompt will read "(Millimeters) <…>: ". The old expected text then no longer appears in the output.

I'll make the assertion check the rejection message, a newline, and the prompt up to the opening "<", and nothing past it. The value offered there probably depends on what was remembered or configured earlier, so pinning it would tie this test to state it isn't about. The point here is only that a rejected value leads to the prompt being asked again. The other checks stay as they are: no stirrup, no crosstie, and an empty drawing. Whether Enter takes the default belongs to the REBAR test.